When the main window opens taller than its designed size, as when it restores a larger saved size, the Web tab's buttons move down with it. The download instruction text under them does not, so the buttons can end up over it. The instruction should stay below the buttons whatever the window size.

ScaleForm repositions the Web tab's controls against the window height. UploadGraph, DownloadPresetsBut and SaveWebBut each take their stored design Y plus TH minus MFH, so they drop as the window grows. DownloadInstruction is never repositioned. It keeps its designer Top, and once the window is taller than designed, DownloadPresetsBut can slide onto or past it. I could give it a stored Y plus the same TH - MFH offset like its neighbours. But what matters is that it sits under the button, so I set its Top from DownloadPresetsBut.Bottom with a small gap of 5. That ties it to the button's computed position and needs no new stored coordinate.

The line has to come after DownloadPresetsBut is moved so it reads the new Bottom. The test should restore a saved size larger than the default and then check that DownloadInstruction.Top is greater than DownloadPresetsBut.Bottom.